The shared library under normeto.libs has renamed its admin and location types from the CNI prefix to the NORMETO prefix. This settings page still refers to the old names, so it no longer builds against the current library. Every place that parses a tax value, converts a date for SQL, saves a location, or reads the location stored on a list row needs to use the new names. Nothing visible to the user should change. Switching between location rows must still keep each location's sales-tax values, and saving the company settings must still store the same values.

The company settings page has a location-switching path. It writes the outgoing location's sales-tax strings into staxxml and stax2xml through Company.setLocVal. If the no-tax box is checked it writes "*". Otherwise it writes the parsed number from getNumberValue. According to the comment, only locids above 1 are stored this way, because location 1 uses the company-wide fields. When something was edited, the handler calls Admin.updateLocation on the selected location. It then reads the new selection: it parses the ID from column 0 into last_loc_index and takes the row's Tag as the location object if the Tag has the right type. The reload routine fills the lists from admin.getLocs(true, true). The company save call passes the tax through getNumberValue, the date through convertDTtoSQL, and the second tax through setLocVal for location 1.

All of these calls go through fully qualified names in normeto.libs: CNIAdmin for the static helpers and the Admin instance, and CNILocation for the location array and the Tag check. The library now exposes these types as NORMETOAdmin and NORMETOLocation, so this file has to follow. The sibling admin page and the reminders page that change with it make the same switch, including constructors that now take NORMETOAdmin. That tells me the rename is meant to cover the whole project.

I am keeping the fully qualified style this file already uses and only swapping the type names. I could add a using alias that maps the old names to the new types, but that would keep the retired names alive in the code and hide the rename from the next reader. Putting forwarding shims back in the library would be worse, because two names would then refer to the same concept. A direct rename leaves exactly one name for each type.

The subtle spot is the Tag check. If the old name were still present and pointing at something else, the is/as test would not fail to build. It would quietly return false, selectedLocation would stay null, and the next call would write nothing back, so location edits would be lost. I have to make sure the type in that check is the same type that getLocs now returns and that the reload routine stores in Tag. The same applies to the local array in the reload routine. The static calls, getNumberValue and convertDTtoSQL, only need the right class name. Their arguments and their use inside ToString and the casts stay exactly as they are.

Other CNI-prefixed names remain, such as the CNI_Winforms_WPF_Controls namespace used for controls elsewhere. Those are a different assembly and outside this rename, so I am leaving them. Elsewhere in the project, other files drop using directives that are no longer needed and rename further helpers such as the clock and object-refresh types. Any remaining references to the old admin or location names in files I have not opened still need a search before the build will be clean.

A test should first confirm that the page builds and opens against the renamed library. Beyond that, it should select a location with an ID above 1, edit both tax fields, and switch to another row. The edited values must end up in staxxml and stax2xml, with "*" when a no-tax box is checked, and updateLocation must receive the edited location object. Selecting a row must set selectedLocation to that row's Tag rather than leaving it null. Saving the company must still write the location-1 value for the second tax and the converted date.